The agenda's "minutes before" reminders never fire while the main window is open. Nothing repeatedly checks for appointments that are about to start, so users miss reminders they configured. The main window's startup wiring also needs checking: the header clock refresh and the tray menu's "Salir" item probably call routines that are named differently now. The window should open cleanly, keep its date refreshed, exit correctly from the tray, and announce upcoming agenda items on time.

In the constructor, `reloj` ticks every 30000 ms and calls `ActualizarReloj`. The tray menu's "Salir" item calls `SalirDelPrograma`. `timerNotif` ticks every 60000 ms and only runs `RevisarNotificaciones`. Nothing ever looks at agenda items coming due, so the "minutos antes" notice is never raised. The clock handler and the exit item probably point at old names. I'll switch them to `ActualizarFecha` and `Salir`, which I believe are the routines the form uses now, but I still need to confirm that both exist and behave the same.

For the agenda reminder, I'd rather not create a second timer. I'll attach `RevisarVencimientos` as another Tick handler on `timerNotif`, so it runs once a minute alongside the existing check. This has two consequences. First, reminders are only checked to the minute. Second, `RevisarVencimientos` has to remember which items it has already announced, because otherwise every tick would repeat the same notice. How often each notification type is announced still comes from `IntervaloMinutos`. A test should open the window and insert an agenda item a few minutes ahead. It should then fire one tick and check for exactly one notice, then fire another tick and check that nothing is repeated.